The register-recording helper is hard to read and easy to get wrong. Each BAR number becomes an address space through a bare "+ 11" offset in three places. The internal BAR constants are written as negative decimals that match nothing in the hardware documentation. Several names mislead or are misspelled: a forwarding guard flag, the data word called "d2", and a Purge parameter called orgAddr that actually holds the decoded offset. I want the code to state what these values mean, with identical behaviour, so later maintainers can check it against the register maps without doing arithmetic.

Right now the code turns a BAR index into an AddressSpace by casting Bar + 11. The CurrentAddressSpace getter does this, and so do both loops in the DumpRegStates area that walk space 0 through 5. A comment explains that Bar 0..5 is laid out as enum values 11..16. That comment is the only link between the number and the enum. If the enum were ever reordered, all three sites would break silently. I'd rather write AddressSpace.PxiBar0 + Bar and AddressSpace.PxiBar0 + space. Adding an int to an enum value is legal C# and gives the same underlying value, as long as PxiBar0 is 11 and PxiBar0..PxiBar5 are contiguous. The old comment implies this, but I still need to open the enum definition and confirm it before relying on it. The comment then changes to talk about PxiBar0..PxiBar5 instead of raw numbers.

The four internal BAR constants for M9311, M9312, M9303 and M9300 are stored as negative ints. Those numbers are really 32-bit addresses with the top bit set. Written in hex they become 0xD0B0_0000, 0xD000_0000, 0xD0F0_0000 and 0xD150_4000. I checked each conversion: subtracting 2^32 from each hex value gives back exactly the old decimal. Those literals are uint-typed, so they need unchecked((int)...) to stay const int. That keeps the type that InternalBAR comparisons in SaveControlStream and the filter routine depend on. I keep the type int rather than switching to uint, because the recorded data word is an int read from the buffer, and the equality checks must still compare like with like.

The renames are the other half. mIsFowardSettingChanging is a typo, so it becomes mIsForwardSettingChanging. It is a private static field used only in the forwarding setter's guard, its set, and its finally reset, so those three sites and its declaration are the whole rename. In the two buffer-decoding loops, d2 is the data half of each address/data pair, so I call it data. I also rename rr to pairs in the background WriteArray thread. Purge's second parameter is called orgAddr, yet its own doc comment warns that it is the decoded byte offset, not the raw word. That collides with the local orgAddr in the caller, which really is the raw word. Renaming the parameter to addr removes the trap, and the doc comment can then say it directly. While I'm here, the mRegisters dictionary spells out Keysight.ModularInstruments.Common.IO.AddressSpace even though the rest of the file uses plain AddressSpace. I shorten it, assuming the using directive already resolves to that same type, which the unqualified uses elsewhere suggest.

I considered replacing the +11 with a lookup table or a switch. That would add code for a mapping that really is linear. The enum arithmetic keeps it a one-liner and ties it to a named member. I also considered giving the constants uint type, but that would force casts at every comparison with InternalBAR.

Nothing observable should change. The Purge thresholds (0, 4, 52, 120, 124, 548 and the 768..796 range) stay as they are. The log line format in SaveControlStream keeps the same layout and prints data in the same "X8" format. Other files change alongside this one, and any reference to the renamed field or parameter there still needs a look. Because the field and Purge are private, I don't expect outside callers.

A test should assert that CurrentAddressSpace for Bar 0 through 5 equals the enum values 11 through 16. It should also check that each internal BAR constant equals its former decimal value. Finally, running the stream filter on a recorded buffer should produce the same array as before, so the renames don't disturb Purge's decisions.